The progress-bar code in this form keeps its state in two fields called d and dd. The names say nothing, so anyone reading Step or the setup in bntCheckAll_Click has to rely on the doc comments to learn that one is the percent per file-and-checksum pair and the other is a running step count. A sibling form uses the same cryptic pair. I want both fields to have descriptive names so the progress arithmetic reads clearly without the comments. Behaviour must not change.

In this form, d holds the percent per step. The click handler sets it to 100 divided by the number of selected checksum types times the number of files, or to 0 when that total is 0. dd is a decimal step counter, reset to 1 before each run. Step rounds d times dd, caps the result at 100, sets the bar through ThreadSafe, and then increments dd. The logic is sound. The only problem is the names. The doc comments exist mostly to explain what d and dd mean, which suggests the names should carry that meaning themselves.

I'm choosing percentPerStep and stepNumber, and I'll use the same names in the other form that has the identical pair so the two stay consistent. The other option would be to keep the short names and lean on the comments, but comments drift, and the pair is also referenced at the reset site in the click handler. This is a pure rename, so types stay as they are: stepNumber is decimal here even though the other form uses int. Every use has to change together: the field declarations, both references in Step, the click-handler reset written as this.dd, and the doc comments that mention d and dd by name. I'll reflow the comment text to fit the new names without changing what it says.

No edge cases change. The guard for a zero total and the cap at 100 are untouched. For a test, the existing example still fits: 3 types and 4 files should put the bar at 50 on the sixth step. A compile is the main check, to catch any use of the old names I missed.